In the invoice import draft form, when the candidate grid has been sorted by a column, acting on a selected row, or opening its detail, picks the wrong candidate. The selected row should always map to the candidate it actually displays, however the grid is ordered.

In both handlers I take `grid.SelectedRows[0].Index` and use it directly as an index into `candidates`. That row index is the grid's display position. Once the user sorts a column, the display order no longer matches the order of the underlying table, so the index points to a different candidate. The action handler then acts on the wrong candidate, and the candidate-detail path opens the wrong one. The grid appears to be bound to a DataTable, since its rows carry `DataRowView` items. I assume the table rows are in the same order as `candidates`, and I should check that where the table is built.

The fix is to take the selected row's `DataBoundItem`, cast it to `DataRowView`, and find that row's position with `Table.Rows.IndexOf`. The table order does not change when the view is sorted. If the bound item is not a `DataRowView`, I use -1 so the existing range guard returns early. I apply the same change at both call sites and add a short comment at each. A test should sort the grid, select a row, and check that the chosen candidate is the one the row displays.